In the unit get plan page, the code that builds a lock-on filter button exists twice. One copy runs when the filter row is first built. The other runs when newly locked units are added to an existing row. The two copies do the same job, registering the unit's filter state, creating the thumbnail icon and wiring its click handler, but they have already drifted apart in comments and formatting. I want a single definition of how a filter button is built and behaves, with no change in what the user sees, so later fixes only have to be made once.

Right now, in the lock list setup callback, filter buttons are made in two branches. In the first-time branch, where _dispFilterState is null, each entry of result.lockList gets a FilterState with a running counter cnt that starts at 1. A UICommonObject_PlaneThumbnail is created under _gridFilterRoot with FILTER_THUMB_BASE_SCALE, objThumbnailPrefab and a ParsedData_ServantUniq. Its OnClickThumbnailObservable is then subscribed and the thumbnail is added to _filterCellList. The update branch does the same for lock list entries whose ITEM_CODE is not yet in _dispFilterState, and it uses _filterCellList.Count + 1 as the index. The click handlers are the same in both: toggle only when more than one filter exists and the code is present, stop _currentCoroutine, call onFilterButton, then restart setupLockList with _planResult.

The only real difference between the copies is the index passed to FilterState. Everything else is duplicated, and one copy is already a terse version of the other. That is a maintenance hazard. A change to the click rules in one place could easily miss the other.

My plan is to define a local Action<API_chara_getLockList.lockInfo, int> closure just before the branching, taking the info and the index. Both branches then call it. A local lambda suits this because it captures objIconPrefab, objThumbnailPrefab and this from the enclosing callback, so nothing has to be threaded through parameters. A private method would need those prefabs passed in explicitly, or kept as fields, which is more churn for a refactor that should change nothing. Passing the index as an argument keeps each caller's numbering exactly as it is now: cnt in the first branch, _filterCellList.Count + 1 in the second.

On ordering, the closure has to be created before either branch. It must read _dispFilterState when it is invoked, not when it is defined. The first branch allocates the dictionary before the loop runs, so that should be fine, though I want to confirm that the allocation really does happen before the ForEach. The click subscription reads _dispFilterState and _currentCoroutine from this at click time, which is the same as now. The update branch evaluates _filterCellList.Count + 1 before each call, and the helper appends to _filterCellList at the end. So successive new buttons still get increasing indices, exactly as in the inline code.

Nothing outside this method should need to change. The cnt++ in the first branch and the isReset = true in the update branch stay where they are, next to the call.

A test, probably a play-mode or manual check, should confirm a few things. On first load, buttons appear in lock-list order with indices 1..n. Locking a new unit appends a button with the next index and resets the state. Clicking a button toggles the filter and reloads the list. With only one filter, a click does nothing. Clicking a thumbnail whose code is not in the state dictionary is ignored.